The organisation list needs a test covering what happens across a logout and a fresh sign-in. After logout, the organisations kept from the previous session should be cleared and the list should show its empty state. After signing in again, the list should fetch and show the organisations anew. Without such a test, a regression could leave one account's organisations visible after logout, or leave the list empty after re-login, and no test would catch it.

Today the test `OrganizationsAreListedAndOneOpensWithItsDetails` signs up, opens `OrganizationListPage` in tabs, taps the Eppenbrunn row and checks the detail page. It never exercises logout, so nothing confirms that the kept organisations go away when the user logs out or come back after a new login. I extend this test instead of writing a new one, because it already has the server setup and signed-up user. I use the email that `Server.SignUpAsync` returns, which the current code throws away.

First I wait for a known row, "Nachbarschaftshilfe Südwestpfalz", so the list is loaded before logout. Then `AuthManager.Instance.Logout()` must lead to "Keine Vereine gefunden" on the page that is still open. That pins down the clearing. To sign in again I call `LoginEmailPassword` with the email and `Server.Password`, and assert it returns true. Then I call `PersonService.Instance.FetchOwnPersonDataAsync()`, since the list probably depends on own person data. Once I reopen the page, the existing tap-through proves the organisations were fetched again. This needs the Authentication and Person service usings.